The course-timetable dialog opened from an event has three problems. It can misbehave when the term grid has no real term rows. Ticking a timetable row and pressing OK does not link that row to the event in the database. The combo boxes draw each item's ToString instead of its display text. Users need the current teaching week shown correctly and the ticked courses saved against the event.

The current-week label logic checks `dgvxTerm.Rows.Count > 0` and then converts `Rows[0].Cells["FirstDay"]` to a date. When the grid allows adding rows, an empty term table still has the new-row placeholder. That makes the count 1, and the conversion reads a blank cell. I'll also skip the block when the first row is `IsNewRow`, so the label stays empty.

In the OK handler, once a ticked row is found, we only set `DialogResult`. The `colSelect` tick lives in a cell that is bound to `_dtCourseTimetable`. I have to call `EndCurrentEdit` on the binding context so the pending edit reaches the table, then call `UpdateCourseTimetable()` so the EventId link is written before the dialog closes. Without `EndCurrentEdit`, the last edit would be lost.

The owner-draw combo handler uses `Items[e.Index].ToString()`. For data-bound items that prints the row type name. `GetItemText` respects `DisplayMember`.

The test should cover three things. First, with an empty database the label reads "". Second, with a term that started 10 days ago it reads "2". Third, after ticking row 0 and clicking OK, `CourseTimetableArr[0]` is "C1" and `CourseTimetable.EventId` holds "ev".